The Friend module's source file carries using directives for namespaces it doesn't use, and some may no longer resolve. That clutters the file and can break or confuse the build. The file should import only what it needs and still compile to the same behaviour.

Right now the file imports several namespaces that its code appears not to use: Assets.Scripts.com.game.data.bean, Assets.Scripts.com.game.module.test, Com.Game.Events, com.game.module.View, Com.Game.Manager and Com.Game.Utils. I'm cleaning up the same kind of clutter across other modules too. Dropping these is mostly mechanical. The risk is that a using also brings in extension methods or a same-named type that the code quietly relies on. I need to check that each removal still compiles and that no call now binds to a different overload.

The one name I want fixed explicitly is SystemData. With com.game.module imported, the unqualified name probably resolves through that namespace. Once the import set changes, it could become ambiguous with, or be shadowed by, something else called SystemData. I could qualify every use in full, but a single alias to com.game.module.SystemData keeps call sites unchanged and makes the intent clear. The check is simple: the project builds cleanly, and the friend views behave as before.